When I close a year and leave the "Settings" box unticked, the new year's book opens without the company's own details: no name, no GSTIN, none of what I entered on the Company Information screen. I then have to type them all in again. Unticking that box should only stop the other preferences from carrying over, such as due days, charge heads and default charges. The company's identity belongs to the business, not to one year, so it should always move forward into a freshly created book.

At present the year-end carry-forward calls CopySettingsAsync only when options.Settings is set and the target book is fresh. That method copies every non-"patch." setting, rewriting the company start date to 1 April of nextStartYear. It then moves on to form due days, charge heads and default charges. With the box unticked, none of this runs, so the company.* keys never reach the new book. That is the cause.

I would rather not add a separate helper that copies company keys. Instead I call CopySettingsAsync whenever the book is fresh and pass options.Settings in as a flag named all. The settings query keeps its "patch." exclusion and also filters to keys starting with "company." unless all is true. The start-date rewrite happens inside that same loop, so it still applies when only company details are copied. This relies on the start date key living under the "company." prefix, which is probably true but worth checking in SettingKeys. When all is false I save and log "Company details carried forward." then return before the form and charge copying. The doc comment needs updating to describe the split.

A test should tick nothing but still expect company name and GSTIN in the new book. It should set a non-company key such as BillingDueDays in the old book and assert that its value does not arrive. That pins down both halves: company details always go forward, and the box still controls everything else. The existing start-date test still covers the ticked path.